The program is starting to show news items fetched from the update server, but nothing checks that a news item's html really comes from us. Each item should be verified against its signature, the same way downloads are, before it is shown.

The update path already verifies a downloaded file with SHA-512 and RSA PKCS#1 v1.5 under PUBLIC_RSA_KEY. News items arrive as an html string with a base64 signature, so I need the same check over a string. I would rather not route the html through the file-based check by writing a temp file. A small static helper is simpler: it loads PUBLIC_RSA_KEY into an RSACryptoServiceProvider, takes the UTF-8 bytes of the html and calls VerifyData. The server must sign exactly those UTF-8 bytes; that still needs confirming against how the signatures are produced.

Any failure has to read as "not verified" and not crash the news load. That covers a malformed base64 string, a null html, or a key that will not load. So I catch every exception and return false. The news loader probably drops items that fail. Tests should pin down three cases: a correctly signed html passes, the same html changed by one character fails, and a junk signature returns false without throwing.